Turning the chase camera by dragging a finger, or with the steering when that option is on, does not stick: the camera snaps back to its starting angle on the next frame, so the player cannot look around the vehicle. The chase view's position is also thrown off while following, and hitching a trailer after the vehicle has spawned breaks the camera instead of following the trailer. The camera should keep a turn the player makes, follow the vehicle without a stray offset, and cope with trailers hitched at any time.

The per-frame camera routine calls ResetCamRot unconditionally, and the comment beside it says so outright: it runs every frame, even while paused, and sets the chase camera's _rot back to the initial angles, so any rotation added in Update lasts a single frame. That is why touch or steering rotation never builds up. I want the reset to happen only when nothing is meant to turn the camera, that is, when both CanRotateCamByTouch and allowRotationWithSteering are false. In that case behaviour stays exactly as it is now. When either is enabled, the turn accumulated in Update survives, including across a pause. Removing the reset entirely would be simpler, but cameras with rotation disabled should keep snapping to their initial angles.

In the follow branch, the heading's yaw is written into _lookAtPosition.y, and the comment there admits that the position computed at the end still includes it. So a yaw in degrees leaks into a world position as a height. Apart from that position, the yaw stored there is only read by the two SlerpUnclamped calls, the one that works out camZRot and the one that sets ThisCamera.transform.rotation. A local float for the yaw serves both and leaves _lookAtPosition alone. The extrapolation with t of 4 for a trailer and 6 otherwise stays as it is.

The trailer-connected handler increments totalConnectedTrailersCount and then reads ConnectTrailerScript.transform. However, ConnectTrailerScript is only filled in AssignValues, and only if a trailer was already connected then, so a later hitch dereferences a stale or empty reference. I will look the hitch up at that moment from parentVPScript.ConnectedTrailer with GetComponentInChildren of TrailerHitchModule before taking its transform. I still need to check that every trailer carries that component, because if one does not, the lookup probably returns null and the same failure comes back.

For the test, the existing touch scenario only asserts maxDistance. I will enable GlobalVariables.RotateCamByTouch and restore it to 0 in the finally block so that other tests are unaffected. Then I clear the pinch touches, record the rotation, drag 200 px at rotation speed 3, run five frames and assert an angle of about 30 degrees, as the test's own comment works it out. Running several frames is what pins down persistence: under the old reset, the angle would fall back to near zero. I also keep the assertion that Host.Errors is empty.